The firmware interface enums carry duplicate alias names for the same values, such as Watchdog for FanOnly and Regulate for Full. Readers must learn which alias maps to which state. The code should use only the one canonical name for each controller mode.

Right now this file calls SetTempControllerMode with TempControllerMode.Watchdog in the unload path. It calls it with TempControllerMode.Regulate after powering on and setting a 25.0 target at a 3.0 ramp rate. In the enum both are aliases: Watchdog equals FanOnly (1) and Regulate equals Full (10). So the firmware gets the same numbers either way. The trouble is readability. A maintainer has to look up the enum's doc comment to learn that Watchdog means "no loop, fans on" and Regulate means the closed loop that follows the set point.

I am dropping the aliases from TempControllerMode, VacuumStates, TempControllerPowerStates and TempControllerDisplayMode. Keeping them and only changing call sites would leave room for drift. Once they are gone, every caller has to move to the canonical names, or the build fails. That includes the manual screen's radio buttons, the current-calibration screen (External becomes Off) and the burn-in screen (NONE becomes Off, SET_TEC_1 becomes Burn). In this file I replace Watchdog with FanOnly and Regulate with Full. The numeric values stay unchanged, so behaviour is identical. A test only needs to confirm that unload sends mode 1 and the start sequence sends mode 10, as before.